Tidy the free-slot lookup on a timeline track. It stores its result in a temporary variable and returns that variable on the next line, which adds noise. The method should return the chosen start position directly. Results stay identical, so callers and behaviour are not affected.

The method collects candidate start times. These are zero, plus each clip's end and each clip's start minus the duration, taken from the track's clips other than the ignored one. It keeps the non-negative candidates where IsFree holds and orders them by distance from desired. It takes the first one. If none remain, it falls back to 0 for an empty track, or otherwise to the largest clip End. That whole LINQ chain is assigned to best, and best is returned with nothing done to it in between. The local adds nothing, so I'll return the expression directly. The same tidy-up of a single-use local seems to apply to the filter-script helper in the FFmpeg code.

I'm keeping the expression exactly as it is. That includes the DefaultIfEmpty fallback and the tie order from OrderBy, so ties between equally distant candidates still resolve the same way. Existing tests should cover it unchanged. Still worth pinning down: an empty track returns 0, a track with no free candidate returns the max End, and the nearest free slot wins.